Player-identity checks on entities are done inconsistently across controllers. Some call IsPlayer/IsLocalPlayer/IsOtherPlayer directly on the entity. The cyclops arm's hurt sound and the other damage and interaction gates should all use one shared multiplayer player check, so the rules live in one place.

Today CyclopsArmController plays the "cyclops_hurt_above" sound only in one case. The armor aura must be absent, the hurt-sound cooldown must be below zero, and damageResult.SourceEntity.IsPlayer() must be true. When all three hold and the damage taken is above zero, the cooldown resets to 0.5. The same entity-level calls appear in many other places, such as furniture damage, explosive pots, flint, wells, mills and floating text. That scatters the notion of "is a player" across the entity wrapper. I'm moving every call site to the PlayerHelper statics: IsPlayer, IsLocalPlayer and IsOtherPlayer. Some files need the Calratec.Multiplayer using; this file probably already resolves PlayerHelper, but that still needs a look.

The substitution should keep behaviour identical. The sound condition stays the same apart from which method answers the player question. One edge case is a null SourceEntity. The old instance call would throw on null unless it was an extension method. I still need to check how PlayerHelper.IsPlayer treats null. A test should pin down that a player hit with no aura and the cooldown expired plays the sound once, and that a non-player hit does not.